The shared utility library that the client uses (DataConvert, AppConfig, RijndaelCrypt, UrlUtil and the rest) now places its types under the Renrafen.CommonUtil namespace instead of a top-level CommonUtil namespace. The client code still imports and fully qualifies the old name, so it no longer compiles against the current library. That blocks every build of the client, including the order detail control. The client should build against the library as it stands now. Every place that reads order rows, config URLs or encrypted keys must keep behaving exactly as it does today.

The order detail control imports CommonUtil with a using directive. It also writes most calls fully qualified, as CommonUtil.DataConvert.ToInt, ToString and ToDateTime, and CommonUtil.AppConfig.GetConfig. Those calls fill the order header fields, the delivery DTO, the buyer address text and its Tag, the arrival-days combo and the carrier selection. They also build the short-name and invoice-title DTOs when a grid cell is edited. Other client files follow the same pattern. One uses RijndaelCrypt.EncryptTo for the AWS key and secret, and the same one uses UrlUtil.AddParmToUrl.

The library's namespace has moved, so neither the using directive nor any of the qualified names resolve. A using for Renrafen.CommonUtil imports that namespace's types, but it does not make CommonUtil usable as a partial prefix. So every qualified reference breaks as well, not just the import line. Each one has to name the full new namespace.

The code suggests a shorter route. I could add a using alias that maps CommonUtil to Renrafen.CommonUtil and leave every call site alone. I'd rather not. The alias keeps the old name alive as though it were still real, and a reader would go looking for a namespace that no longer exists. I also can't simply drop the prefix and call bare DataConvert. Another file calls bare DataConvert.ToDateTime while it also imports DataUtil, so a second DataConvert probably exists. Dropping the prefix could create an ambiguous or silently different binding. Qualifying with Renrafen.CommonUtil keeps every call bound to the same type it binds to today. Inside namespace NetShop.Client, Renrafen.CommonUtil should resolve to the global namespace, unless something like NetShop.Client.Renrafen exists. That is worth a quick check.

This is a pure rename, so no behaviour should move. The order-binding comments describe several details that must survive unchanged. An empty shippingType leaves stale text in place. Setting the ship way to index 1 clears the carrier before it is restored. txtOtherCompany is written only after the carrier selection. A deliveryDays of zero or less falls back to index 2. The Tag holds the district ID as a string. The "其他" checks drive whether the free-text carrier box can be edited. None of this logic needs touching; only the namespace in each expression changes.

Beyond this file, the other client forms need the same treatment. They cover the shop-setup form with the AWS encryption and URL helpers, the trade UCL that opens the QQ link, and the batch-delivery form that fills grid rows. The project references probably need a look too, to make sure they point at the library build that carries the new namespace. I'll search the whole solution for any remaining "CommonUtil." that isn't preceded by "Renrafen.", and for any leftover using CommonUtil, so nothing stays broken.

The main check is that the solution compiles with no unresolved CommonUtil references. After that, a test should load an order and confirm the header fields, the delivery DTO values, and the formatted buyer address with its full-width commas all match the current output. It should also confirm that the arrival-days combo and the carrier or "其他" text are restored the same way. Saving an edited short name or invoice title should send the same DTO values. The config-driven links should open the same configured URLs with the same query parameters appended.